The hotkey dialog's key-name helper is hard to read. It subtracts unexplained raw numbers to turn digit and numpad keys into text. Its last branch gives the same result whichever way it goes. I want it tidied so it is easier to maintain, with every displayed key name unchanged.

Today FriendlyKeyName turns D0–D9 into a digit by taking the integer value of the key minus 48. It turns NumPad0–NumPad9 into "Num" plus the value minus 96. Both only work because those happen to be the enum's numeric values, and nothing in the code says so. The final ternary tests k >= Keys.F1 but returns k.ToString() on both arms, so the test is dead weight. UpdateDisplay also spells out System.Collections.Generic.List in full, which is noisy.

I'll subtract the base enum member instead: k - Keys.D0 and k - Keys.NumPad0. In C# that yields the underlying int, so ToString and the "Num" concatenation produce the same text without magic numbers. The dead branch collapses to a plain k.ToString(). Shortening to List<string> needs a using for System.Collections.Generic, which I still need to confirm the file has. A test should pin D0–D9 to "0"–"9" and NumPad0–NumPad9 to "Num0"–"Num9". It should also check that letters, F-keys and other keys still show the enum name.